The SMS batch panel keeps three manager references in fields called itm, tmp and addr. Those names say nothing about what each one holds. tmp reads like a throwaway temporary, but it is really the template manager. Anyone who reads the setup or Dispose code has to trace each assignment back to find which manager is the sender-ID one, which is the template one and which is the address book one. The fields should have names that state their role, in line with the underscore-prefixed fields next to them. The panel's behaviour must not change at all.

The panel holds three fields typed as managers. itm comes from OzSMSSenderIDManager.FindOrCreateSenderIDManager, tmp comes from OzSMSTemplateManager.FindOrCreateTemplateManager, and addr comes from OzAddressbookManager.FindOrCreateAddressbookManager. All three are fetched with this.C.ID. Each one gets an OnItemCountChanged handler during setup: SenderID_OnItemCountChanged, Template_OnItemCountChanged and Addr_OnItemCountChanged. Dispose null-checks each field and detaches the same handler before it calls base.Dispose. The logic is fine. The trouble is only in the names. itm and tmp are both declared as OzItemManager, so the type does not tell them apart, and tmp suggests a scratch value rather than a field that lives as long as the panel.

I'll rename the three fields to _senderIDManager, _templateManager and _addressbookManager. The underscore prefix matches _excelDisplay, _addressBar and _messageComposer, which are declared right beside them. I'm keeping the declared types as they are. I could narrow the first two to the concrete manager types the factories return, but that would be a separate decision about types, and this task is only about readability. The handler method names also stay as they are. Addr_OnItemCountChanged still carries the old abbreviation, but renaming handlers spreads the change further than it needs to go, and the handler name already points at the address book.

Every use of the three fields has to move together. That means the declarations, the assignments and subscriptions in setup, and the null checks and unsubscriptions in Dispose. If I miss one, the build probably fails, because the old names would no longer resolve. There is one real risk. If I renamed only part of the code, a subscribe could end up on one field while the matching unsubscribe goes to another. The handler would then stay attached to a long-lived manager found by ID, and that would keep the panel alive. So each field name must pair with the same handler in setup and in Dispose. I should also search the rest of this file for any other reads of itm, tmp or addr before I call the rename complete.

Nothing about ordering or conditions changes. The address book manager is still obtained right after the address bar is configured. The sender-ID and template managers are still obtained after DisplayAddressBar and DisplayMessage. Dispose still detaches the handlers in the order sender ID, template, address book.

The same rename work is happening in other files too, with short names like temp, tmp, v, mys, tempNumber, a1 and a2 getting descriptive names. That shows this is a consistent cleanup rather than a one-off. No test should change behaviour here. A check that builds and disposes the panel, and then confirms that a later item-count change on each manager does not reach it, would pin the subscribe and unsubscribe pairing. A successful compile covers the rest.